When the MiniCalendar feature is turned on or off, it registers or unregisters its products through calls whose names (RestoreForm, prepareUninstallForm) do not say what they do. We want these to be plain "add products" and "remove products" operations so the feature code is readable and maintainable.

Both handlers in this receiver follow the same pattern. They build a path to Products\Products.xml under properties.Definition.RootDirectory, load it into an XmlDocument, and hand its OuterXml to a LicenseRegistrar. One handler, probably activation, calls RestoreForm. The other, probably deactivation, calls prepareUninstallForm. Those names say nothing about their purpose, and the casing is inconsistent, so a reader cannot tell that the real job is adding or removing the products listed in the XML. I'm switching to a ProductRegistration type that exposes AddProducts and RemoveProducts, and I'm leaving the loading logic alone: same file, same path, same OuterXml argument.

The new type and its two methods live in another file, and that file has to exist with matching signatures for this one to compile. I still need to check whether any other feature receivers or callers use LicenseRegistrar, RestoreForm or prepareUninstallForm, and update them too. A test should confirm that the activation path passes the Products.xml contents to AddProducts and the deactivation path passes the same contents to RemoveProducts. It should also confirm that the resulting registration state matches what the old calls produced.